The hero player's skill-cast code no longer builds against the rest of the hero code. It still uses an old name for the skill-target enum, calls an area-over-time helper named Field for three dragon-form ultimates, and passes named arguments (presentHit, logStart) that the Deal and native-FX release calls no longer accept. Please bring these call sites in line with the current APIs so the project compiles again. Every skill must keep its current behaviour: same damage kinds, tick counts, durations, radii and slow values, and the same rules for when a hit or beam is drawn.

The cast handler looks up the skill for the slot and, outside the per-hero cases, draws a ring around the caster in two places. One ring is drawn up front for self-targeted skills with a positive radius, except K09 slot 4. The other is drawn at the end for self-targeted skills with no radius, except slot 3. Both checks compare s.target against TargetR31.Self. The enum for how an R31 hero skill picks its target is now HeroTargetR31, with None, Enemy, Ground, Self and Teleport, so both comparisons need to use that name. The conditions stay exactly as they are.

The three slot-4 area calls, in the K22 case, the K29 case and the case just before K22, all go through Field, which takes the point first and the damage kind and source attack near the end. The helper to call now is DragonAreaOverTime. Its order is different: damage kind, then tick count, then duration, then point, then radius, then source attack, and finally the three trailing numbers. I will move each value into its new position instead of renaming only the call. The 3-tick magic field becomes (Magic, 3, 3f, p, 4f, sourceAttack, .4f, .25f, 0). The bow field becomes (Bow, 5, 4f, p, 4f, sourceAttack, .25f, 0, 0). The ice one becomes (Magic, 4, 4, p, 4, sourceAttack, IceDragonSlowR754, 0, .1f). The risk here is a silent swap. Two of the calls use 4 for both the duration and the radius, so a mix-up there would compile and still look correct. The trailing triple carries IceDragonSlowR754 in its first slot for the ice dragon, so I read that slot as probably a slow amount. I will keep all three trailing values in the same order and not guess further.

In the damage-over-time coroutine, Deal is called with presentHit: !NativeDragonR7620. The flag for whether Deal draws its own visual is now drawBeam, and the hero partials that drive the spider already pass drawBeam where they used to pass forcedImpact. I will pass the same expression under the new name, so the tick still hides its own hit while the native dragon presentation is active.

In the three-hit channel, the native FX handle is released with logStart: true. The release parameter I want there is includeHit. I still need to check that includeHit: true on BradazaNativeFxR316's Release does what this channel expects, namely that the hit phase is part of the release and the FX is still added to ownedFx first. If its default or meaning is different, the visuals of that channel would change while the code still compiles.

Nothing else in this file changes. The K10 storm call, the buffs, dots, the cooldown handling and the final NotifyR31 all stay as written. The damage-kind enum now accepts aliases such as Bow, Physical and Magical, so the kinds used here still resolve. Other partials of BradazaHeroPlayerR31 probably still use the old names somewhere, so I will search the whole class for TargetR31, Field(, presentHit and logStart before I call this finished.

The first check is that the project builds. After that, a play-mode test should cast each of the three dragon ultimates. It should count the ticks (3, 5 and 4) and confirm the damage kinds. For the ice dragon it should also confirm that the slow is applied. The K09 slot-4 ring exclusion and the end-of-cast ring for self-targeted skills with no radius should still behave as before.